The test that drives the advanced vector generator screen's own "Add" of two WCDMA carriers is tied to details it should not own. It requires each carrier, and the built I/Q vector, to be exactly 131072 samples long, which is a property of the length calculation and not of the screen. It also only checks that the vector peaks at 1.0, which is what you would see even if the screen ignored the peak amplitude field. The test should instead show that the peak amplitude entered on the screen is honoured as a digital backoff.

Today the test fills in the add-carrier controls (10 MHz centre, WCDMA, two carriers 20 MHz apart), clicks button_addcarriers and checks that a refresh happened. It then looks up the single group in treeView_carriers and requires both carriers to have a Length of 131072, the figure its comment derives from 16 symbols of 256 chips at 3.84 MHz and a 122.88 MHz data rate. It also requires the I vector to be 131072 long and the largest absolute I or Q sample to be 1.0. The length checks restate a calculation that lives elsewhere, so they break whenever that calculation or its inputs change, even though the screen is working. The 1.0 check only exercises the default peak setting, so it cannot tell whether the screen passes numericEdit_peakAmplitude to the vector build at all.

I plan to set numericEdit_peakAmplitude to -6 before adding the carriers, so the test runs at a 6 dB digital backoff. I would then expect the peak absolute I or Q sample to be 10^(-6/20), checked to six decimals as before. A non-zero setting has an effect only if the field is read and applied as a level in dB, so a pass now means something. For the structure I only assert that the one group holds two carrier nodes. I drop the per-carrier Length check and the vector length check.

The rest of the test stays. It still requires the vectors to be "I" and "Q" in that order, and the FFT check still finds the two carriers at 0 and 20 MHz with little energy elsewhere. That spectral check is the one that shows the right carriers were built. One thing I still need to check is whether the spectrum assertions depend on any absolute level that the 6 dB backoff would shift.